Several spots in the box-grid code are harder to read than they need to be. The count-rule exemption compares the box type against a bare zero instead of naming the type. The pop check looks up the same component twice. The glass-breaking sound method is misspelled ("Brake"). I want these cleaned up so the code says what it means, with no change in gameplay behaviour.

`ValidNumberOfBoxes` exempts Teleportation, Asteroid, Magnet, Clone, Bomb and `type == 0` from the count rule, and the comment has to explain that the zero is "the zero value". I want to name that member instead, which is probably `BoxTypeEnum.Grid`. Before I swap it in, I need to confirm in the enum declaration that Grid really is zero, or the exemption would quietly move to a different type. In the popping loop, `GetComponent<BoxController>().GetComponent<BoxController>()` returns the same component both times, so dropping the second call changes nothing. The shatter branch calls `PlayGlassBrakeAudio`. I'm renaming it to `PlayGlassBreakAudio` in the audio helper and at every caller. I also need to check whether anything invokes it by string or through inspector-wired events, because those would not be caught by the compiler.

I'm leaving the `GlassBreakeAudioClip` field name alone for now. It is probably a serialized field, and renaming it could drop its inspector assignment. Alongside this, the other files are getting similar tidy-ups: clearer local names and a shared delay value instead of repeated literals. A test should check that `ValidNumberOfBoxes` still returns true for every exempt type, including the zero-valued one. It should also check that boxes marked to pop are still destroyed and their cells cleared.